There is no test yet that drives a real invoiced sale end to end as an e-invoice and checks how it is numbered. Sales tests need to reuse the document-opening and stored-document helpers from the order/offer tests. Today those helpers are private, so every suite would have to copy them.

The order/offer test class already has two helpers. Document opens a document from its menu entry, picks the customer, turns the stock check off and scans the products into the barcode box. Stored returns today's stored rows for one EnumEntity kind. Both are private statics, so only that class can call them. The new e-invoice sale test in another test class needs exactly this path to open "FATURALI SATIŞ", and probably Stored to check the sale is stored as invoiced. Copying the helpers would let the two suites drift apart.

I will make both helpers internal instead of public. The tests live in one assembly, and internal matches what is being done for Start and Stop in the outside-services tests. Their signatures and behaviour stay as they are, so the existing order/offer tests are unaffected. The new test then pins the serial numbers: the first e-invoice is "EDM" + the current year + "000000001", with each later one expected to follow in order.